Today a test can pass even when a script throws or logs an error during play, because nothing checks the engine log for errors. Any error printed during a test should fail that test. The exception is a test that exists to provoke an error on purpose.

Every test derives from Play, whose constructor resets the engine and turns off echo. Nothing runs after a test, though. When a script throws or logs an error, that goes into Engine.Log as a line starting with "Error: ". The test only fails if one of its own asserts happens to trip over the consequence. Bugs like the tank finishing twice, or a save file left open after Deserialize throws, can hide behind that. The natural hook is xunit's per-test teardown. Making Play implement IDisposable lets Dispose assert that no log line starts with "Error: ", so every existing test gets the check without editing it one by one.

Some tests want an error, for example a refused save file that makes Deserialize throw a SerializationException. For those I'm adding a protected errorExpected flag that the test sets to skip the check. Such a test should still assert the specific error line itself. Existing tests that now fail will show real script errors, and those need fixing rather than silencing.